In the level editor, the semi-transparent preview of the selected tile under the mouse is drawn at a fixed 32-pixel cell. On levels whose grid size is not 32, the preview lands in the wrong place or at the wrong size. It should line up exactly with the grid cell under the cursor.

The cell under the mouse, PX and PY, is already computed by dividing View.MousePos by Client.level.gridSize and bounds-checked against level width and height. The preview rectangle then ignores gridSize and uses PX * 32 and PY * 32 with a 32 by 32 size. With any other grid size, the highlighted cell and the drawn preview disagree, and the error grows with distance from the origin. The source rectangle, 16-pixel tiles from the tile sheet, is separate and stays as is.

Rather than replacing 32 with gridSize inline, I'll use Client.level.getGridRec(PX, PY). That keeps the preview consistent with however the level lays out its cells. I still need to confirm that getGridRec returns the destination rectangle in the same world coordinates the tiles are drawn in. A check should place the preview on a level with a non-32 grid size and confirm that it covers exactly the cell under the cursor, including the last row and column.